The PvP menu's card images and opponent win-reward icons call MC_ImageLoader.setup_assetBundle with a loading-mode enum member that the loader is dropping. The menu should build against the reworked loader and load these images the same way the PvP result screen does.

Today the card image and the reward ItemSprite both pass MC_ImageLoader.EXEC_TYPE.SYNC as the first argument to setup_assetBundle. The loader's mode enums are being reworked: the result screen's (int)MC_ImageLoader.E_TYPE.MEMORY also goes away, and its issue check moves from PvpMain.E_ISSIE to MC_PvPDef.E_ISSUE_STATE. So these two references will probably stop compiling. The result screen already casts to int, which suggests the first parameter is an int. I still need to confirm that.

I'll pass literal 0 in both places, matching the result screen, rather than pointing at another enum member whose name may not have settled. A literal 0 also converts to any enum in C#, so it compiles whether the parameter ends up an int or an enum. The catch is behaviour: if SYNC did not have value 0, the loading mode changes. I need to check the old enum values. A test should confirm that the menu cards and reward icons still appear with the path and asset name they get now.